Code that needs the physics body of a registered target has no common way to ask the target registry for it by target type and id. The registry should be able to serve wherever a body lookup is expected, so callers stop each fetching the Rigidbody component by hand.

TargetObjectRegistry keeps a two-way map between ids and scene objects, separate for each TargetType, and exposes GetGameObject plus Register. It has no notion of a body, so any code expecting a BodyRegistry cannot take it. Since each registered object's rigidbody is simply the one on its GameObject, I make the class derive from BodyRegistry and add GetRigidbody(targetType, id), which resolves through GetGameObject and calls GetComponent<Rigidbody>(). I would rather not keep a second map of bodies, because it could fall out of step with the object map as targets are registered and removed.

Edge cases: an object with no Rigidbody yields null rather than an error, and the behaviour for an unregistered id follows whatever GetGameObject does. The BodyRegistry contract still needs a look to confirm the signature matches and that nothing else is abstract. A test should register an object carrying a Rigidbody and check that GetRigidbody returns that same component for the same type and id, and that the same id under another type does not return it.